In the Time-Gap+ScatterPlot graph plugin, each logging call declares a throwaway local `Loglevel level = Loglevel.Info;` just to pass it into `pluginHost.Logging` on the next line. This happens on activation, on initialization and after importing user config from a previous version. It adds noise and repeats the same declaration in several scopes. The logging sites should be simpler, with the same log output as today.

Right now, when `isLoggingEnable` is true, the plugin builds a local `Loglevel level` set to `Loglevel.Info` and hands it to `pluginHost.Logging` together with a message. It does this in three places: when the plugin is activated, when it is initialized (the message uses `this.FullName`), and inside the `IsDoneUpdated == false` branch after `Properties.Settings.Default.Save()`. The local variable adds nothing. It is never reassigned or reused, and each one only lives inside its own `if` block. I'm passing `Loglevel.Info` directly into each call instead.

I considered a class-level constant or a small helper for logging at Info. For three call sites that is more structure than the job needs, and it would be a new name to keep track of. Inlining keeps each call readable and the behaviour identical. The message strings, the `isLoggingEnable` guards and the order of the calls stay exactly as they are. If anything, a test should only confirm that each of these paths still logs the same text at Info level.